The project has two competing definitions of the application state enum, AppBlockState, in the RENBEMEX.Common namespace. One is documented but lacks the initialized and error states. The other has every state but no documentation. I want one documented definition with all six states and fixed numeric values, so the common library builds and states mean the same thing everywhere.

The documented AppBlockState lists only Starting, Started, Stopping and Stopped, with implicit values. The AppBlock class file declares its own AppBlockState in the same namespace. That copy adds Initialized and Error and pins each value, with Initialized at 0 and Error at 5. Two types with one name in one namespace will not compile. They also disagree on what 0 means: Starting in one, Initialized in the other. I keep the enum in its own documented file and move the full, explicitly numbered member set there with a summary for each value. Then I delete the copy inside the AppBlock file. Keeping the undocumented copy instead would throw away the XML docs.

Explicit values matter. With them, default(AppBlockState) is Initialized, which is probably what AppBlock assumes before Start. Any stored or logged numeric state that relied on Starting being 0 will shift, so that needs a look. Tests should pin down the lifecycle: after Initialize and Start the block is Started, and after Stop it is Stopped. A second Stop must not call StopApp again. A second Start should raise Started again without calling StartApp. GetCaption should print the state name, for example Starting, correctly.